When the text creation tool draws its preview, the text ghost is not reliably drawn with a white brush. If no brush has been set yet, a null brush is passed to the text's highlight drawing. If some other brush is set, it is replaced with white. The preview text should always render in white.

In the drawing routine, the `_text` branch checks `if (_brush != null)` and only then creates a new white `SolidBrush`. The condition is inverted. When `_brush` is null it stays null and is passed to `_text.HighlightDraw` together with `_ghostPen`. When `_brush` already exists it is thrown away and rebuilt on every paint, whatever its colour. So while `_brush` is null the preview gets no fill brush, and once it is set every repaint allocates a fresh brush.

The intent is clearly "make sure we have a white brush". I'll change the condition so a new white brush is created only when `_brush` is null or its colour is not white. The colour check compares `ToArgb()` values rather than `Color` equality, because a named `Color` and an ARGB-equal one don't compare equal. That avoids a new allocation per repaint once the brush is white. `_brush` is probably typed as `SolidBrush`, since `.Color` is read from it. Whether old brushes get disposed elsewhere still needs a look. A test should check that the brush passed to the text highlight is non-null and white on the first draw, and stays the same instance on later draws.